When an authorized signatory is saved from the signatory details grid, the floor number and the name of the premises come out swapped in the stored record. The floor lands in NameOfPremise and the building name lands in FloorNo. Both fields need to be saved from the right grid columns so address details stay correct.

The save loop copies fpSpread_asig_Details_Sheet1 cells into the authorizedpersons row by column index. Column 20 goes to BuildingNo, then 21 to NameOfPremise and 22 to FloorNo, then 23 onward to RoadStreet, Locality and State. The grid probably lays out floor in column 21 and premise name in column 22, so the mapping crosses those two fields. I'll swap the two indices in the assignment rather than reorder the grid columns. Moving columns would disturb the on-screen layout and whatever else reads those columns, and the load path probably uses the same indices, so it still needs a look to make sure it puts the values back in the right cells.

The test should fill cell 21 with "3" and cell 22 with "Orchid Plaza", save, and then assert that FloorNo is "3" and NameOfPremise is "Orchid Plaza". Distinct values catch a swap in either direction.